The table widget's Kind descriptor cannot be extended from another source file, because the nested class is declared as a plain sealed class. Other members should be able to live alongside it in separate parts, the same way sibling widget kinds such as table cells and record tables are set up. The file also carries a pile of using directives it no longer needs, and these add noise.

Right now WebWidgets.Table.Kind is declared as a sealed class deriving from WebWidgets.AbstractTableKind<WebWidgets.Table.Kind>. Its body yields property descriptors with their metadata and key static events in a fixed order, and it adds no collection metadata of its own. Since it is not partial, nothing can be added to it from another file. The table cell and record-bound table kinds are getting the same treatment, so I want all the table-family kinds to be consistent. Marking it partial is the least intrusive option. The alternatives would be a subclass or helper types, but a subclass is ruled out because the class is sealed, and the generic self-referencing base makes any wrapper awkward. Keeping sealed and the base unchanged means every other part must declare compatible modifiers and base, or omit the base.

While I'm in the file I'll drop the using directives that look unused: DependencyGraph, NonPortable.UI, the UI and widget namespaces, WidgetCommands, DataBinding, Integration, Model.Widgets, Import, Undo and XmlConverters. The remaining ones cover the descriptors, drag-drop, serialization and user settings. The real check is that the project still compiles. If any removed namespace turns out to be needed by an extension method or attribute, the build will catch it. Behaviour is unchanged, so existing descriptor-order tests should still pass as they are.